The hang-on-anchor job only covers the plain weight-based anchor. The Rainbow Forest weight puzzle prop is never exercised. On that prop the player, or a weight object snapped onto it, hangs from the prop's point and tells the prop's graph its weight by a signal. Nothing checks that the prop hears who hung and at what weight, that Ellie ends up at the hanging point and back on the landing point, or that a snapped rock is attached. The job should walk through hang, release and snap, and its output should report each step.

Today the job builds an anchor with three pulling points (Weight0, Weight1, Weight2), logs `OnMovingComplete`, and wires a `HangableAnchorInteractableHandler` to it. The run hangs Ellie heavy, drops her with the action key, applies the diet potion, and hangs and drops her again. Each line is written from the log. The Rainbow Forest prop shares the same idea of weight-driven hanging, but it reports through NodeCanvas signals rather than a UnityEvent. So the job has to build more scene and a way to observe those signals.

I want to see the signals directly, so I'll create two `SignalDefinition` instances, one for hang and one for release. I'll add `onInvoke` handlers that write to the same `Log`. The hang line names the receiver and the sender, plus the weight, which comes from the argument array at index 1. The release line names only the receiver and the sender. This way the output reads "WeightProp hears Ellie hang, weight Light" with no need to run a real graph. Both the player side and the object side get the same two signals, so one pair of handlers covers both.

The prop needs a `RainbowForestPuzzlePropFSMBridge` on a root with children named "Hang Interactable", "GrabbableObjectSnapArea", "Release Interactable" and "GrabbableObjectTriggerArea". The bridge probably looks these up by name, so the names must match exactly. "Release Interactable" starts inactive, which probably matches a prop nobody is hanging on yet. The bridge's `_hangingPointTransform` and `_landingPointTransform` are set with the existing `At` helper at heights 5 and 0. `WeightPlayer` and `WeightObject` are fetched through `Boot.Game.GetType` rather than named as types, probably because they can't be referenced directly from here. Their fields are set through `Rows.Set`. The `WeightPlayer` sits under Ellie and gets the existing `Diet` definition so it can tell light from heavy. The rock needs a `Rigidbody2D`, a `SpriteRenderer`, a `GrabbableObject`, and a child carrying an `Interactable`. Those are what `WeightObject` and the grab code probably expect to find.

In the run I'll find the bridge and call `UnityEvent_OnInteract_Hang` with Ellie, then let two seconds pass so she travels to the point. Then I call `UnityEvent_OnInteract_Release` and allow three seconds for her descent. Last, I call `UnityEvent_OnSnapped` with the rock's `GrabbableObject` and allow two frames. Each step writes a line built from `BalloonJob.Flush()`, which I'm assuming drains the shared log. If it doesn't, earlier entries would leak into these lines.

Ordering matters. The prop steps run after the diet potion was applied for 60 seconds, and that is still within its duration. So Ellie should report Light, and the line says "diet potion on" to make that explicit. After hanging, "Hang Interactable" should be hidden, so I print its `activeSelf`. The rock also reports Light. The rock line also prints its parent's name, which should be PropHangPoint once the snap attaches it. That parent lookup uses a null-conditional so a failed snap shows up as an empty name rather than a crash.

The test should pin all three lines in sequence as one contiguous block. That covers the hang signal with weight Light, Ellie at the hanging point, and the hang interactable hidden. It also covers the release signal and Ellie back at the landing point, then the rock's Light hang signal and its parent. I'll also update the file's header comment to describe the prop.